The purchase requests list page now sits under the name talvinor088, but the hash salt for grid 119 rows is still built from the old page name. Postback hash checks should tie each row's protected values to the current page, so the salt needs to carry talvinor088.

Right now forbiddenHiddens gets a "hshsalt" made from "hsh_119_", the row index sGXsfl_119_idx, and then "H" plus "Imh088". The comment above it says the salt joins the grid 119 row index with the page name, so a hash made for one row or page does not match another. The page class is now talvinor088, so the page part should be "TalviNor088" in place of "H"+"Imh088". I keep the rest as is: the "hsh_119_" prefix, the row index, and the document number SlcNroDocu formatted with "ZZZZZZ9".

The same hash probably gets built again when the postback is checked, maybe in another method or partial part of talvinor088. That place still needs a look so both sides use the same salt. Otherwise every posted row would fail the check. A test should load the list, post a row back unchanged and see it accepted. It should also check that a hash from one row does not pass for another row.